Two selection bugs need fixing. When several adjacent children qualify for removal, some are skipped and left in the list. Also, when no bin group is selected, refreshing the filtered bins wrongly drops the selected bin, although no group mismatch exists.

In the removal loop, when a child matches, I call Children.RemoveAt(i) and bump n. Control then falls through to the trailing ++i. RemoveAt shifts the next element down into slot i, so incrementing skips it. Two consecutive matches therefore leave the second one in place. The fix is to continue right after the removal so i stays put and the shifted element gets checked. This probably relies on the loop being a while loop that re-tests its bound, which I still need to confirm. Decrementing i would also work, but continue is clearer. A test should pin down that a run of adjacent matching children is removed completely and that n equals the number removed.

In UpdateFilteredBins, the guard only checks SelectedBin. With SelectedBinGroup null or empty, the comparison uses "". Any bin whose Bin2BinGroup is non-empty then counts as a mismatch, and the selected bin gets cleared. "No group selected" should mean no constraint, so I skip the mismatch check unless SelectedBinGroup is non-empty. Tests should cover three cases: an empty group keeps the bin, a matching group keeps it, and a different group still removes it.